The HUD code refers to service types through the short form `Services.…` (for example `Services.ICoroutineService` and `Services.CoroutineUtils`). It only works because of how names resolve from inside `TellaDor.HUD`. New GUI work is adding HUD widgets that depend on services and services that depend on HUD types. That makes this shorthand fragile and liable to bind to the wrong thing or stop compiling. I want the lights handler, along with the other HUD scripts, to name their service dependencies unambiguously, so the project keeps building while the two areas grow. Blinker and warning-light behaviour must stay exactly as it is.

`LightsHandler` lives in `TellaDor.HUD`. It stores an `ICoroutineService` and takes one in each of its three constructors, for `HDES_TP_Lights`, `HDES_LMVLights` and `HDES_BP_Lights`. Its warning, left and right blink loops toggle the light and yield `CoroutineUtils.WaitForSeconds(blinkRate)`. Every one of these references is written as `Services.X`. The compiler resolves that by searching outward from `TellaDor.HUD`, and it currently lands on `TellaDor.Services`. Any `Services` name that becomes visible earlier in that search would capture the reference, and that is easy to trigger now. New code in `TellaDor.Services`, such as `AbstractStateMachineGUIService`, imports `TellaDor.HUD`, and new HUD types like `HWidget` import `TellaDor.Services`. I can't tell from this file alone whether something already shadows the name, so I'll treat the shorthand as the liability either way.

Some sibling HUD files get a `using TellaDor.Services;` directive instead, and that would work here too. I prefer the fully qualified `TellaDor.Services.ICoroutineService` and `TellaDor.Services.CoroutineUtils` in this file. It is a mechanical edit limited to the service references, and it doesn't pull every `TellaDor.Services` type into scope beside the HUD's own lights and descriptor types. A `global::` prefix would be even stricter, but nothing suggests `TellaDor` itself is at risk, so the plain qualified name is enough. The gauge needle coroutines using `CoroutineUtils.WaitForTheNextFrame`, the lights component reading `Telemetry.TelemetryId.PositionLights`/`DipLights`/`HighBeam`, and the virtual `OnTelemetryServiceReady(IService)` method all need the same treatment. Any remaining `Services.` shorthand anywhere under `TellaDor.HUD` still needs a search.

Nothing at runtime should change. The blink loops keep the same toggle-then-wait pattern, and the left and right blinkers still switch off after their loops end. The main check is a clean compile alongside the new GUI service and widget code. Beyond that, a play-mode test should show the blinkers and warning lights alternating at the given `blinkRate` and the blinkers ending up inactive.